A factory reset on a machine that has never written its working-folder settings file fails partway. The electronic report signing setting is missing, so the reset throws before the other resets run. A first start should reset cleanly and end with signing enabled.

ResetFactorySettings opens ArcAir.exe.config under the common application data folder, in AlrivelWorkingDirectory, through ConfigurationFileHelper. It then sets Settings["ElectronicReportSigningEnabled"].Value to "True". When the key is absent, that indexer returns null, so the assignment throws and the resets after it never run. On a first start there is no settings file at all, so the key can't be there.

I could guard this one line with a remove-and-add. I would rather have ConfigurationFileHelper create a missing file with the installed content, which includes the key at its factory value. That way every reader of a fresh settings file sees the same starting point. The comment here should then say where the key comes from. A file that exists without the key still throws here, and that case remains open.

A test should delete the settings file and clear the helper's cached configuration. It should then run the reset and check the key reads "True". Because the test overwrites the machine's real settings file, it has to put that file back afterwards.